When a player shares their score to Facebook, the message runs the number into the text ("Beat my score42") and looks sloppy. It should read "Beat my score 42". Also, once Facebook finishes starting up, the game should check whether the player is already logged in.

ShareLink builds the description by concatenating "Beat my score" with score.ToString(). There is no separator, so a score of 42 comes out as "Beat my score42". A comment above the call even spells this out. The fix is one space at the end of the literal, and I update the comment to match. I'm keeping the plain concatenation rather than switching to a format string, because the change is tiny and the URI, title, null image and ShareCallback stay as they are. A test should pin the exact description for a known score, for example 42 giving "Beat my score 42".

In the init callback, when FB.IsInitialized is true we only call FB.ActivateApp(), so the login state is probably not looked at right after startup. Calling the existing IsLogIn() there, after ActivateApp, should pick that state up. What it does with the result still needs a look. When initialization fails, that branch is skipped and nothing new runs. A test should check that the login check runs once after a successful init.